The weekly timer's program 4 parameters for time blocks 2 and 3 still declare their kinds with the old ParameterType names: MenuParameter for the astro function, lock status and weekday switches; Integer for the hour, minute and astro-lock times; and Group for the Pag_Programm4Block3 page. The rest of the GUI_Wochenschaltuhr definitions are moving to the shared ParameterType vocabulary from PDBEnums. These entries should describe the same settings in that vocabulary, so that they build against it and are handled the same way as their counterparts in the other programs and blocks.

In this part of GUI_Wochenschaltuhr, each nested parameter class calls Initialize in its constructor. The arguments are an offset, an address attribute, a size, a mask, a shift, a default, a ParameterType, a value object from a Var_ factory, a 0 and a true, an order number, and text and help keys. For program 4, the block 2 Astrofunktion and Sperrstatus settings and the block 3 Monday to Saturday switches use ParameterType.MenuParameter. The block 2 Astro_Lock_Hour and Astro_Lock_Minute and the block 3 Hour and Minute use ParameterType.Integer. The Pag_Programm4Block3 page uses ParameterType.Group and passes null for both the default and the value object.

The problem is naming, not layout. The other Wochenschaltuhr files are settling on one set of type names. The day bits and the astro function become ENUM. The hour and minute bytes and the 2-byte unsigned value become V_CONST. Block pages become V_PAGE. Temperature values become DPT. This file still uses a different set of names, so it probably no longer matches the enum in PDBEnums. At best it describes the same kind of setting with a different word from its sibling files. I want each setting here to carry the same type as its twin in programs 1 and 2. The editor can then treat them alike.

The mapping follows from what each setting is. The options-backed bit fields become ENUM. That covers Astrofunktion at mask 4 and shift 2, Sperrstatus at mask 48 and shift 4, and the six weekday bits on offset 180, from mask 1 and shift 0 up to mask 32 and shift 5. The full-byte time values with mask 255 become V_CONST: offsets 176 and 177 for the astro lock, and 178 and 179 for the block 3 hour and minute. The block page, which has no value of its own and only holds children, becomes V_PAGE. I could add the old names to the enum as aliases and leave this file alone. That would keep two words for one meaning, though, and the sibling files are already being rewritten to the new names, so aliasing would only delay the same edit.

Only the type argument changes. Offsets, masks, shifts, defaults, order numbers, text keys and help keys stay exactly as they are, because the bit packing is what the device reads. The comments about 48 being 3 moved four places up, and about the day order numbers counting down from 24, stay true. One detail needs a check. The page still passes AddressAttribute.NoAddress, while sibling pages in the other files now pass AddressAttribute.None. I need to confirm that NoAddress still exists in PDBEnums and means the same thing, and align it if not.

This file shows only part of program 4. The Saturday switch's Initialize is here, but I have not yet reached a Sunday entry or the rest of block 3 and block 4. Any remaining MenuParameter, Integer or Group uses elsewhere in the file need the same treatment. So does anything that switches on ParameterType and still expects the old names, such as the editor's control selection or serialization. That code probably lives in other files and needs a look.

A test should build the program 4 block 2 and block 3 parameters through their Create factories. It should assert that the weekday switches, Astrofunktion and Sperrstatus report ENUM, that the hour, minute and astro-lock values report V_CONST, and that Pag_Programm4Block3 reports V_PAGE. The same test should pin the unchanged offset, mask and shift of each entry, so that a later rename cannot disturb the byte layout without being noticed. A build of the project is the first check that no old enum name is left.